The scan table settings grid can't show its Poker Site and Game Type combo columns properly. Both lists bind their value to a property the entities don't have, so cells show no names. Stored site and game type IDs should show as names and stay editable.

Today both combo columns, siteID and gametypeID, set DisplayMember to "Name" and ValueMember to "PokerSiteID", then bind to PokerSiteTools.List() and GameTypeTools.List(). The game type column was probably copied from the site column, since PokerSiteID means nothing for a game type. The site and game type entities probably key on ID, not PokerSiteID. The data layer supports this, since it builds GameType with ID and Name. So the value member names a property that isn't there, and binding fails or the stored SiteID and GameTypeID values can't match any item. That raises DataError, as the existing comment warns.

The fix is to point both ValueMembers at "ID" and keep the order of setting members before DataSource. I'll also update the comment so it no longer says PokerSiteID. I need to check that the PokerSite entity really exposes ID. A check should open the grid and confirm that existing rows show site and game type names with no DataError, and that a changed selection saves the matching ID.